When an unexpected error happens in this export/import WCF wrapper, the caller gets the full exception text, stack trace included, in the returned message. That is unlike the import wrapper, which returns only the exception message. The caller should get only the message, and the full exception details should be kept in the application log so the error can still be diagnosed.

Right now the catch block formats the translated UM_ERRO_NAO_ESPERADO_IMPOSSIBILITOU_A_REALIZACAO_DA_IMPORTACAO text with ex.ToString(). That puts the exception type, inner exceptions and stack trace into the ERetornoExp.Msg that goes back to the client, and nothing is written to the log. The comment says outright that this differs from the import wrapper. I want the two to behave the same. The message becomes ex.Message, and the whole exception goes to LoggerApp.GeraLog with CONSTANTES_WCF.Logger.IMPORTACAO, the current method name and InformacoesMGV.CodigoUsuarioCorrente. Dropping ex.ToString() without logging it would lose the diagnostic detail, so the log call has to go in at the same time.

The MGV6 WCF service has the same gap and is getting the same fix. Its logger signature and category enum are a bit different, so here I use CategoriaLogAplicacao.ErroControlado and the overload with the trailing null. Codigo stays ERRO_NAO_ESPERADO. A test should force an exception and check two things: that Msg contains the message but no stack trace text, and that a log entry is written with the full exception.